CalSpeedDirectionWithReboundOnce, the solver for a launch that bounces off the floor once, does not keep the flight-time roots apart. When it finds two valid positive roots, it averages them into a single value, which is not a real solution. That can produce a velocity that never reaches the target. Each valid root should give its own candidates of (vx, vy, time), so callers can choose among real solutions. A single root, and the empty result when no root exists, should keep working as before.

Right now the method collects square roots of the positive real roots into selectedXList and then reduces them to one x. With one entry it uses that entry. With two or more it takes the mean of the first two, and any later entries are dropped. From that single x it computes value3 = target.x / x and value4 from target.y and rotSpeed. It then adds two vectors that share those components and differ only in time, (value2 ± B_) / value1. The bug is the average. The polynomial is nonlinear in x, so the midpoint of two roots is generally not a root, and the velocity built from it misses the target.

My fix is to loop over every entry in selectedXList and run the same per-x computation for each one, adding both ± time candidates per root. I thought about returning only the root nearest some preference, such as the shortest flight. That would quietly drop options callers may want, and the method is already designed to return a list of candidates. The early return on an empty selectedXList stays, so no-root cases still return an empty list. The result grows from two entries to two per root, and I am updating the doc comment to say that.

One edge case stays as it is: B_ is still computed through Mathf.Sqrt on a float, so a negative A_ gives NaN times. Callers probably index the result or assume exactly two entries, so I still need to check each call site. A test should use a target with two valid roots and check three things: each root's (vx, vy) satisfies the trajectory equations on its own, no entry comes from the averaged x, and the count is twice the number of roots.